The device client factory refuses to create a client in any 64-bit process, even on non-Windows hosts where the 32-bit Windows driver restriction probably does not apply. This blocks 64-bit runs there for no reason. The check should apply only to 64-bit Windows processes and still run before the family lookup. Driver family names should also follow normal .NET casing: St, Fk, FkF21.

Today `Create` throws a `DeviceException` whenever `Environment.Is64BitProcess` is true, telling the user to run the x86 build. The reason is that the Windows drivers are 32-bit and a 64-bit Windows host can't load them. The check doesn't look at the OS, so a 64-bit process on another platform is rejected up front even if its native library loads fine. I'll add `OperatingSystem.IsWindows()` to the condition rather than removing the check. The early, clear message is still worth having on Windows, where the alternative is a late load failure. The bitness check stays first, ahead of the family switch, and the summary comment and inline comment need to say "Windows" so they stay accurate. If a non-Windows library is missing or has the wrong architecture, `NativeDeviceClient` already turns the load failure into a `DeviceException`, so callers still handle only one exception type.

I'm also renaming the `DriverFamily` members to `St`, `Fk` and `FkF21`. Every switch, config mapping and test that uses the old names needs updating in the same change; the new enrollment rules tests already use the new names. A test should check that an unmapped family still produces "No driver for …". The bitness path depends on the process and OS, so it is probably only testable behind a condition.